Two problems in the cloud save code. When a slot's data cannot be applied (for example, an empty slot or bytes that fail to parse), LoadGame still reports Success, so the caller believes the load worked. Also, the played time written on save is wrong once it passes an hour: it resets instead of growing. Loading bad data should report a failure, and played time should keep accumulating.

Two separate bugs share one file. When saving, the metadata builder computes the new played time from `game.TotalTimePlayed.Minutes + 1`. `Minutes` is only the minutes component of the TimeSpan, from 0 to 59. So after 60 minutes the value wraps and the stored time drops back instead of reaching 61. `TotalMinutes` is the whole duration in minutes, a double, which `TimeSpan.FromMinutes` accepts directly. That makes it the right property here, and no rounding is needed.

When loading, the code parses the bytes with `SaveData.FromBytes` and applies the fields to `Constants` inside a try. The catch only logs, so `stt` stays at whatever the read returned, usually Success. I set `stt` to `SavedGameRequestStatus.InternalError` in the catch. Callers then see a failure code they already handle, and I avoid adding a new status. I'm not rolling back fields that were applied before the exception. The comment still says they keep their new values; only the callback status changes. The summary doc also gets a line saying InternalError is reported in that case. A test should cover two things. First, loading an empty slot logs InternalError. Second, after 61 saves the slot's total played time is exactly 61 minutes, which crosses the hour boundary where the old code wrapped.